In this view model, the two confirmation handlers, AbrirModalProgPadraoExec and AbreCancelaProgramacaoModalExec, keep their OK/Cancel button choice in a local called btnRemove. Neither handler removes anything: one applies the default programming, the other undoes changes. The misleading name makes the code harder to read. Give it a neutral name that matches its use. Behaviour must not change.

Both handlers set a local btnRemove to MessageBoxButton.OKCancel. They pass it to ModernDialog.ShowMessage and act only when the result is OK. In that case they call ConfigurationManager.acessoExternoRamalCarregaPadrao, with true in one handler and false in the other, and then call Update(). The name probably came from a delete-confirmation dialog elsewhere. Here it suggests a removal that neither action performs. I'm renaming it to botoes ("buttons"), which describes what the value is, not a particular action. It fits the Portuguese naming used in the rest of this class.

I could inline MessageBoxButton.OKCancel straight into the call. The other view models in the same cleanup already do that for their error dialogs. I'm keeping the local to stay close to the current shape and limit this to a naming change. The rename is confined to each method, so nothing outside it is affected. There is no behaviour to test beyond the build still compiling. Both dialogs should still show OK and Cancel and still act only on OK.